Loading a saved game while the current station stays in play can leave the item registries, such as airlocks, seating, crates and desks, holding stale or duplicate entries. Registries should hold exactly the loaded station's items once loading finishes, so that lookups and counts stay correct.

During load, playerBuilder sets loading to true and then replays every saved cell through CommissionCellChange, using the cellID and coordinate lists in dataController.data. Each commissioned item probably registers itself into one of the per-type lists: airlocks, seating, pillboxes, crates, hyperdrives, relays, cutoffItems, consumptives, foodSources, bathrooms, bins, suits, medicalSupplies, medicalBeds, oreDetectors and desks. My understanding is that runningReset deliberately leaves these lists alone when a load follows, so entries from the previous session are still there. Replaying the cells would then pile fresh registrations on top of them, or keep references to objects that no longer exist.

I plan to empty all sixteen lists right after loading is set and before the replay loop. The items then start from nothing and register again as they are commissioned. I prefer this to clearing inside runningReset, because that routine keeps the lists on purpose in some paths. Clearing them in the load path only touches loading. I still need to check that no other registry is filled by commissioning and missed here, and that nothing reads these lists between the clear and the end of the loop. A test should load a saved station twice in a row and assert that each list holds exactly one entry per saved item.